The search page still calls the page-helper class under its old `Hdh` prefix. It uses that class to build each result's link (the default file plus the Dyj/Dej/Dsj/Did query string) and to render the pager. The shared helper classes for page helpers, buttons, prompts, modules and email are being renamed project-wide to a `Beltedor` prefix. Once that rename lands, this page needs to use the new class name so it keeps compiling and behaves exactly as before.

In the search results loop, each hit's URL is built by calling `GetDefaultFile()` on the old `HdhGetFun` class. The query string is appended to that, passed through `HdhGetCode.SetUrlValue`, and stored in the `HdhAllVar.AdminHref` session slot. Later the pagination block calls `HdhGetFun.FunGetPage(HdhZs, intSl, HdhYs, ...)` with the `PageHref` session value. Other files in the same rename already switch `HdhGetFun`, `HdhSetAn`, `HdhSetTs`, `HdhSetMk` and `HdhEmailMbSet` to their `Beltedor` counterparts. This page would probably fail to build once the old helper name goes away, so both call sites have to move to `BeltedorGetFun`. The arguments stay as they are.

I'm renaming only the class reference, not building a wrapper or alias under the old name. Keeping an alias would leave two names in circulation, and the other files already move straight to the new one. The rename doesn't cover other `Hdh` identifiers here: `HdhGetCode`, `HdhAllVar` and the local `Hdh*` variables stay as they are. I still need to search the rest of the project for leftover `HdhGetFun` references. I should also confirm that `BeltedorGetFun` keeps the same signatures for `GetDefaultFile` and `FunGetPage`. A check should confirm that a search produces the same result links and pager markup as before, including the keyword highlighting in each title.